Several identifiers across the configuration code are misspelled: `Corsor_Mode`, `Orignal`, `ZAC_Chenged`, `Delimeter`, `Boolland`, `Chinses25`, `DirectlLinkData`. The names should be spelled correctly everywhere they appear, so the code is easier to read and search, without changing how settings are read or written.

In this file, the parser walks each package's data bytes with a running index. It assigns them to struct fields, among them `initial.Corsor_Mode` and `symbology.Telepen.Orignal`. The typos come from the struct declarations (`INITIAL`'s byte fields and `SYM_TELEPEN`). Renaming them there breaks every reference, so the parser here and the serializer that adds the same fields to a list in the same order both have to follow. I only rename. The `index++` order and the byte positions stay exactly as they are, so the file format is untouched.

The same cleanup covers form code: `ZAC_Chenged`, `cbxStartup_Delimeter`, `chkReader_UE_Boolland`, `chkReader_Chinses25_Enable`, and `tsmTransfer_DirectlLinkData_Click`. The control and handler names probably also appear in designer files and event wiring. `switch` statements compare `checkBox.Name` against string literals, so those strings must change too, or the cases silently stop matching. A round-trip test should load a .zac file, save it again, and compare the bytes. It should also check that toggling Bookland still updates `Bookland_EAN`.